Hotspots no longer react when they are looked at or clicked during a normal tour: their check expects a user mode other than the one the tour runs in. The check on where audio was loaded from also probably no longer matches TourManager's types. Hotspots should respond in tour mode again, and a hotspot should be able to reapply its stored definition without being handed it again.

Right now the hotspot click handler in UIHotSpotObject acts only when TourManager.instance.userMode equals UserMode.fly. The tour itself runs in UserMode.tour, and VRInputManager's tap handling is moving to UserMode.tour as well, so hotspots stay silent. I'll make the check test for tour mode so both places agree. When the audio clip is released, the code compares TourManager.instance.loadFrom against ResourcesLoader.LoadFrom.Resources. TourManager now describes its source with SourceType (resources, file, web), so the comparison should be against SourceType.resources. Only clips that came from Resources are unloaded; clips from other sources are just released.

applyDefinition already treats null as "reapply the stored definition", so I'll give the parameter a default of null and callers can just call applyDefinition(). If nothing is stored yet, the property reads still throw, as the comment says. I'm not changing that here, so callers need a stored definition first. Tests should check three things: a hotspot click acts in tour mode and does nothing in other modes, audio is unloaded only for the resources source, and calling applyDefinition with no argument after a definition is set gives the same result as calling it with that definition.